Clones, such as bots or other players' cars, do not show the hat they were given. They wear whatever hat is stored for the local player, because the skin step overwrites it. Separately, whether a smile appears depends on the skin's eyes permission rather than its own smile permission, so skins that allow eyes but not a smile, or the reverse, render wrongly. Clones should show their own outfit, and each skin's smile setting should be honoured.

Right now WearCloneClothing calls WearHat(hatId) first, then WearShoes, then ApplySkin(skinId). The existing comment already admits that ApplySkin re-wears smile, eyes and hat from the stored selections, so the clone's hat is replaced by the local player's stored hat. Eyes and smile are worn again from the given ids after the skin, but the hat never is. The simplest fix is to move WearHat(hatId) after ApplySkin, like eyes and smile. I prefer that to changing ApplySkin to stop re-wearing from storage, because WearAllClothing and other callers probably rely on that behaviour, and I haven't checked them all. The gun stays optional, as before: an empty playerGunId leaves it alone.

WearSmile checks currentSkin.canWearEyes. That looks like a copy-paste slip, since the skin has a separate canWearSmile flag. I'll switch the check to canWearSmile and keep the unconditional destroy of the old smile, so a skin that disallows smiles still clears the previous one. I'll also update the doc comments on WearAllClothing and WearSmile to match.

A test should build a clone with a hat different from the stored selection and check that the worn hat is the clone's. A second test should use a skin that allows eyes but not a smile, confirm that no smile is spawned and that any earlier smile is destroyed, and also cover the reverse case.